In PlayerCrafting, the recursive craft entry point declares both `held` and `made` in a single comma-separated statement. One of them is a long ternary, which makes the line hard to read and review. The two values should be split for readability, with crafting behaviour left exactly as it is.

The method does four things in order. It calls CheckForUnlocks and InitDictionaryState, then works out `held` and `made`. `held` is the smaller of the requested quantity and what the inventory already holds of targetResource.uniqueId. `made` is the first output quantity of the recipe, or 1 when there is no recipe. Then it builds the root QueuedCraftable, rounding the shortfall up to a whole multiple of `made`, and finally it runs RecursiveCraft_Helper and returns the result of craftingQueue.TryStartCraft. The two declarations share one comma-separated line, and the ternary for `made` pushes it far past a comfortable width. That makes it easy to misread which initializer belongs to which variable.

I'll split them into two separate int declarations and keep the expressions unchanged. `held` is still computed before `made`, and neither depends on the other, so the order doesn't matter. This is purely a readability change. The rounding expression and the QueuedCraftable construction stay as they are, so existing crafting tests should pass without any new assertions.